The contact screen's setup code is noisy. The toolbar declaration repeats its full `global::`-qualified type on both sides of the assignment, and string assignments are wrapped in pointless parentheses. It should read as plain, idiomatic C#, the same way the sibling activities are being tidied, with no change in behaviour.

Right now `OnCreate` inflates layout 2131427361. It then finds the toolbar by raw ID 2131230779 and `txtContact` by 2131230990, sets the toolbar title to an empty string and the text to "Contact Us", and calls `SetSupportActionBar`. The declaration spells out `global::AndroidX.AppCompat.Widget.Toolbar` twice, once as the variable type and once as the generic argument. The two string assignments carry redundant parentheses.

I'll use `var` with the generic argument `AndroidX.AppCompat.Widget.Toolbar`, which still names the type exactly, and drop the parentheses. Removing `global::` is fine only if nothing in `DreamCricket` shadows the `AndroidX` name, so that's worth confirming when it builds. I'm deliberately leaving the raw numeric IDs alone: they must match the inflated layout, and swapping them for `Resource` constants is a separate change. The about, teams and main activities get the same cleanup for consistency. This is purely cosmetic, so a check only needs to show that the toolbar still attaches with an empty title and that the text reads "Contact Us".